Two finance jobs on a new firm's books are not right. When a refund is applied to what a payment left over on an invoice, the payment's sub-ledger balance does not come back to zero, even though the matter's receivable does. And an invoice with a negative fee adjustment does not reliably carry the taxes of the adjusted fees: with GST and QST, 425 of fees less 20 should give 20.25 and 40.40 of tax on 405, 465.65 in all. The refund should settle the payment, and the adjustment's taxes should come out to the cent.

The refund test in FinanceJobTests saves a payment, then a refund of 75 on the same bank. It only checks that the refund saves, that the matter's receivable is zero and that the GL transaction balances. It never sets the amount the refund applies, and it never looks at the payment's own balance. The comment I am adding to the transaction type enum says that a refund's applied amounts are stored negative and shown positive, and that AutoApplyPayment and FixBalance handle this. Those paths key on TransApplyDeposit. Today that member has its own value, 27, which no refund carries. So the check probably never matches a real refund, the sign is not flipped, and the payment keeps a leftover.

The enum already gives other names to existing values, such as ImmediateDeposit for Refund. I will make TransApplyDeposit another such name for Refund, with the same refund label, and drop the separate value 27. This is a smaller fix than finding every comparison against TransApplyDeposit and adding Refund to each one. The enum's comment says ToString may return either name, and the label stays the same. I still need to check whether anything stored or compared the literal 27.

The tax problem sits in the tax group's Compute. It rounds each tax to the cent. An invoice with an adjustment probably taxes the fees and the adjustment separately and then adds the results. QST on 425 rounds to 42.39 and QST on -20 rounds to about -2.00, which sums to 40.39. Taxing 405 gives 40.39875, which rounds to 40.40. So Compute should return unrounded taxes, and the callers should round the totals they keep. Reverse still needs each tax rounded to the cent, because it puts the rounding difference into the amount before taxes. So Reverse will round the details it gets from Compute, and its doc comment should say "each rounded". Other callers of Compute that keep a per-tax figure probably need to round it themselves, and I should go through them.

For the tests, SaveInvoice gets an optional adjustFee that defaults to 0, so the existing calls stay the same. It sets AdjustementData.AdjustFee on the wizard before ExecuteStepSummary runs. The refund test will set the single applied detail to 75. Besides the receivable, it will assert that the payment's transaction from SubLedgerTransactionCreator now has a balance of 0.

The new test makes the client's tax group GST/PST and invoices 425 less 20. It checks three things: MntTotalTax of 60.65, a sub-ledger TotalTransAmount of 465.65, and a balanced GL transaction. The 60.65 is the figure that shows no cent lost to per-part rounding, and the balanced GL shows that the posted taxes agree with the invoice.